The softphone call wrapper classes spell out fully qualified names inline, such as System.Reactive.Concurrency.IScheduler and System.Runtime.Remoting.RemotingException. This makes constructor signatures and catch clauses noisy and inconsistent with the rest of the file. They should read cleanly through ordinary using directives, with no change in behavior.

The incoming call wrapper's constructor takes a System.Reactive.Concurrency.IScheduler and passes it to the base class. Its Accept path catches System.Runtime.Remoting.RemotingException, logs a warning and returns, and it writes both names out in full. The same long IScheduler name appears in the base PhoneCallWrapper, the outgoing wrapper and PhoneWrapper. The cause is missing using directives, not any real name clash. So the fix is to import System.Reactive.Concurrency, and System.Runtime.Remoting where it is needed, and use the short names. Aliasing would only add more indirection.

The types do not change, so behavior stays the same: the same scheduler goes to the base constructor and the same exception is caught and logged. In PhoneWrapper, the odd alias that maps InvalidOperationException to System.InvalidOperationException can go too, because System is already imported. I need to check that no other IScheduler or RemotingException type in scope makes the short names ambiguous. The build succeeding is the real test, and the existing tests should pass unchanged.